In the coin add and remove paths of GameManager, the flush callback handed to TimeManager.addTimedCall is wrapped in an explicit, redundant delegate construction. It adds clutter to the coin-handling code. Passing the method directly reads more cleanly, and the coin-buffer flush behaviour should stay exactly as it is.

Both coin paths adjust m_coinBuffer by the given value and then schedule flushCoinBuffer on TimeManager with the caller's delay and a true flag. The only oddity is that each call builds the callback as new Action(this.flushCoinBuffer). That explicit construction is noise. C# converts a method group to a compatible delegate type on its own, so passing this.flushCoinBuffer yields the same kind of delegate the explicit construction produces.

I change only the two call sites. The buffer arithmetic, the early returns, remCoins returning false and true, and the arguments to addTimedCall stay as they are. One thing probably needs a check: whether addTimedCall has overloads taking other delegate types, because a bare method group could then become ambiguous. If it compiles cleanly there is no behaviour change. Any existing test that adds and removes coins with a delay and checks the flushed total should still pass.